The mission enumeration is referred to by several names for the same two products. The retirement product appears as Supports, TempsDeTravail, RisTA, SurfeurDeLaRetraite and RETRAITE. The AP product appears as FinDroitAP, APP and AP. This makes document generation, titles and report-limit checks hard to follow, and some comments no longer match the code. The code should use the two mission names SR and AP consistently, including in document generation. Studies, generated reports, page numbering, legal pages and screen titles must behave as before.

In this document-generation service, AP studies are recognised through EMission.FinDroitAP. The same value is tested in several places. It decides that a non-empty hypothesis selection uses the last selected item rather than the first. It decides that a page-number div is emitted when ViewModelLocator.APGenerationDocumentVM.IsNumPageChecked is set. It routes legal-page text through ReplaceAPFromGPS in both GetResultSelonMissionEtRegime and its node-based sibling. It also gates reading answers 1068 and 1069 to choose between chirurgiens-dentistes and sages_femmes. Elsewhere in the project the retirement mission goes by Supports, TempsDeTravail, RisTA or SurfeurDeLaRetraite, and the comments here still say RETRAITE. Meanwhile the AP view model already filters Logiciel entries on EMission.AP, and its comment still says APP.

The cause is that the enum has probably accumulated alias members over time. The code then picked whichever name was nearby. With aliases, anything that goes through the member name is ambiguous, and GetDescription probably does, through ToString and a field lookup. Two names sharing one value can also carry different descriptions. So I want every reference in this file to say AP. I also want the comments that describe the two legal-page missions to say SR and AP, so they match the identifiers.

I could leave the aliases in place and only fix comments. I could also add a helper such as an IsAP extension to hide the name. Neither removes the ambiguity, and a helper adds a layer over a single equality test. Renaming the uses in place is the smallest change, and it keeps each condition readable as it is. I am not touching the mixed comparison style. Some places compare etude.Mission as a long and others compare etude.MissionId as the enum. That is a separate cleanup, and here I keep each test in the form it already has.

The main edge case is the numeric value. The studies' Mission column holds a long. If FinDroitAP and AP are true aliases with the same underlying number, behaviour is unchanged. If they differ, existing stored studies would stop matching and silently lose AP legal pages, last-item selection and page numbers. I need to check the enum definition and the stored data before relying on this. The same applies to Supports, TempsDeTravail, RisTA and SurfeurDeLaRetraite against SR. Screen titles built from GetDescription will now show SR's description. It still needs a look whether that text differs from what users saw before.

Other screens need the same treatment. These are the scenario tree filter and the generation limit check on the SR document screen, the working-time redirect and the "Stratégie Retraite" label switch, and two result-screen titles. In one of those view models, DecrochagePouvoirAchatPropertyName carries "ChartsSeries" instead of its property's name. I fix it in the same pass so change notifications reach bindings on DecrochagePouvoirAchatCollection. The alias members can then probably be deleted from the enum, so the compiler catches any reference I miss.

A test should build an AP study with two selected hypotheses and assert that the last one is chosen. It should assert that legal pages go through ReplaceAPFromGPS. It should assert that the page-number div appears only when IsNumPageChecked is true. It should assert that answer 1069 set to Oui yields sages_femmes even when 1068 is also Oui. A further check should pin that the numeric value of EMission.AP equals the value stored for existing AP studies, and likewise for SR.